Entries whose condition names a specific menu are treated backwards. They are rejected when the current menu matches and accepted in every other menu. A menu-tied entry should qualify only in its own menu, so that each menu shows only the entries meant for it.

In the readiness loop, each entry's condition list is checked. A type 2 condition fails when hasItem reports the item missing. A type 1 condition currently fails when its value equals menuId. So an entry tagged for a particular menu is excluded from exactly that menu and shows up everywhere else. The comment above the check says the same thing, so the intent was probably written down inverted along with the code. The fix is to flip the type 1 comparison so it fails when the value differs from menuId. The comment needs rewording to match.

I leave the type 2 branch, the empty-list case and the early break alone. Entries with several type 1 conditions naming different menus can now never qualify. That follows from requiring every condition to pass. Tests should check three things: an entry tied to menu A qualifies in A and not in B, an entry with no conditions qualifies everywhere, and a missing item still blocks.